The two download tests for the music score library (staff and numbered) block threads while they wait. They wait on the score listing with no time limit at all, and on the shape factory with a blocking wait. If the listing callback never fires, or it needs the test's own thread to run, a test hangs instead of failing, and the run stalls. I want both tests to wait without blocking and to give up after a bounded time, with a clear timeout or the server's error message. Their download and progress checks should stay exactly as they are.

Right now `ListedScore` starts `HttpHelper.Post` with callbacks that complete a `TaskCompletionSource`, then returns `listed.Task.Result`. That parks the test thread with no timeout. `Made` is a little better: it does `Assert.True(made.Task.Wait(10000))` and then reads `.Result`. Both tests also fetch the served bytes through `GetByteArrayAsync(...).Result`. If `HttpHelper` or the shape factories post their callbacks back to the calling context, which xUnit supplies for sync tests as well, these blocking waits can probably deadlock. In the listing case the test then hangs forever. Even with no deadlock, a failure reaches us wrapped in an `AggregateException` instead of the message given to `SetException`.

The fix is to make the helpers return the tasks and to make the two tests `async Task`, awaiting everything. I cap both waits with `WaitAsync(TimeSpan.FromSeconds(10))`, so the listing gets the same ten-second bound the factory wait already had. I prefer this to simply adding `Wait(10000)` to `ListedScore`, because that still blocks a thread and still risks the same deadlock. Awaiting frees the thread, so callbacks that need it can run. The `HttpClient` downloads become plain awaits too, which removes the last blocking call.

Failures now look different. A slow listing or factory raises `TimeoutException` from `WaitAsync` instead of hanging or failing an `Assert.True`. A server error set through `SetException` surfaces as that exception itself, not an aggregate. Both still fail the test, and the message is clearer. The late callback still calls `SetResult` on a task nobody awaits anymore, which is harmless. `WaitAsync` needs a newer runtime, so the test project's target framework still needs a look. I should also check whether other tests use the same blocking pattern and call these helpers, since their signatures now return tasks.

The assertions themselves stay the same. The local file's bytes must equal what the server serves for `music_score` or `numbermusic_score`. The numbered shape must sit at -400, -220 with size 800 by 440. The last progress report must be 100. What the tests should now guarantee is that a stalled listing or factory fails within the bound instead of hanging the run, and that a listing error surfaces with its own message.